When the program is restarted on the same day, the ClOrdIDs it generates ("i." plus a counter) start over from zero and repeat IDs sent earlier that day. Order IDs need to stay unique across restarts on the same day so that orders are not confused with earlier ones.

Today the Broker keeps a static int _lastClOrdId that starts at zero in every process, and GenerateClOrdId builds "i." plus the next number. A fresh run therefore hands out the same sequence as the run before it. The simplest fix that keeps the format and the per-process counter is to seed the static from the current millisecond of the day, (int)DateTime.Now.TimeOfDay.TotalMilliseconds. A restart later the same day begins above every ID the earlier run could have reached, provided that run issued fewer than one ID per millisecond, that is fewer than 1000 a second. I prefer this to persisting the last ID to disk because it needs no storage. The doc comment on GenerateClOrdId should state that limit.

For the test, I want two separate application domains so that the static initializer runs twice, as it would after a real restart. Each domain builds a Broker, calls GenerateClOrdId(null) three times and returns the IDs through SetData. The test then asserts that the two runs share no IDs.